The COM class wrappers in the XPression namespace, xpRecordLineClass among them, declare their TypeLibType and ClassInterface attributes with bare short casts such as (short)2 and (short)0. Readers cannot see what these mean. Each one should name its meaning plainly, with no change to interop behaviour.

Today xpRecordLineClass carries TypeLibType((short)2) and ClassInterface((short)0), next to its Guid, ComImport and ComSourceInterfaces attributes. These values line up with members of framework enums: 2 is TypeLibTypeFlags.FCanCreate and 0 is ClassInterfaceType.None. Both attribute types have constructors that take the enum, so I can pass the named member instead of a cast literal. The emitted metadata value stays the same, so runtime COM binding should not change. I keep the fully qualified System.Runtime.InteropServices prefix because the other attributes in this file are written that way.

The same cleanup covers the sibling classes: xpRecordEngineClass, xpQuadObjectClass, the transition, video and renderview wrappers, xpAudioFileClass and xpBaseLightObjectClass. Some files use the short attribute form after a using directive, and there I use the short enum names. xpAPITextureShaderClass already names ClassInterfaceType.None and only needs the TypeLibType fix. Any test should check that the reflected attribute values still read 2 and 0 after the change.